The data layer no longer builds. The single-entity Save now returns an object, with null meaning failure, but TipoPago's deep save still treats that result as a bool. Deep save must compile again and still report whether the entity itself saved.

Today the TipoPago deep save assigns the result of Save straight to retVal. It does this in two places: once for a deleted entity, which is saved before the deep-handle queue is even built, and once for a live entity, which is saved before the deep handles run. Save probably now returns the saved entity instead of a bool, since sibling providers compare its result against null. If so, both assignments no longer type-check. The cheapest faithful fix is to compare the result with null at each site. That keeps retVal a bool with the same success meaning. It also leaves the order of saves and the deep-handle queue untouched.

The same adjustment is needed in the other providers' deep saves that read Save as a bool. I still need to check any remaining callers. A test should deep-save a TipoPago, both deleted and not deleted, and check that retVal is true when Save returns an entity and false when it returns null.